The color-cut parameter wrapper is hard to read. In the hue and intensity-lower accessors, local variables called "upper" actually hold lower values and the reverse. One accessor even carries a comment warning that the saturation pair is exchanged. Every native call also casts the parameter handle needlessly. Nothing is known to misbehave, but the mislabelled variables make a real ordering bug easy to introduce when someone edits these accessors. I want the code to read straightforwardly while keeping the exact same thresholds, comparisons, change notifications and native calls that callers rely on today.

The accessors for IntensityLower, HueLower and HueUpper all follow the same pattern. Each one seeds six byte locals with defaults, reads the current thresholds through GetHSIThreshold, checks the new value against a bound, and writes the thresholds back through SetHSIThreshold. GetHSIThreshold and SetHSIThreshold both take upper then lower for hue, saturation and intensity. In the hue accessors, however, s_low goes into the saturation-upper slot and s_hi into the saturation-lower slot. The IntensityLower setter does the same with v_low and v_hi. The defaults are exchanged to match, so the saturation default is s_low = 255 and s_hi = 0. When the values are written back, the same exchanged variables go back into the same positions.

I traced each case, and the net behaviour is correct. Take IntensityLower. v_low receives the stored upper bound, and the condition value < v_low is really "below the upper bound". The call SetHSIThreshold(..., v_low, value) passes the upper bound followed by the new lower bound. The assignment v_hi = value only changes a local that is never read afterwards. The hue accessors return h_low or h_hi, and those were never swapped. The saturation pair is passed through unchanged, so the labels have no visible effect there either. The problem is that the names contradict what the variables hold. Someone who "fixes" one call site without seeing the matching swap at the other would break saturation or intensity.

There are two ways to deal with this. One is to keep the swap and document it more fully, as the comment in the HueLower getter already tries to do. The other is to rename the variables so that each one matches the parameter position it is bound to. I prefer the second. A comment explaining a deliberate mislabel still leaves a trap, whereas correct names need no explanation. For that reason I will drop the clause about the exchanged saturation positions and keep only the note that just h_low is read. The defaults have to change together with the names: saturation becomes s_hi = 255 and s_low = 0, and intensity becomes v_hi = 255 and v_low = 0. That way the value in each slot, upper 255 and lower 0, stays the same in case GetHSIThreshold leaves a variable untouched. The IntensityLower comparison becomes value < v_hi, and the assignment becomes v_low = value. The strict less-than and the silent ignore without an event both stay as they are. I will not touch the RGB setter, because its blue-before-green ordering is a real quirk of the native signature and is already documented.

Separately, every Module1.dmvtColorCutParam* call wraps mParam in a (void*) cast. I plan to remove these casts. They are only correct if mParam is already declared as void*, so I need to check that declaration first. The null check and the null assignment in the free path suggest it is a raw pointer. If it turns out to be some other type, the casts must stay.

The other HSI accessors in the file probably deserve a look for the same pattern: saturation lower and upper, intensity upper, and the getters I have not yet reread. Any leftover swap there should be made consistent as well. The order of arguments on the native side must not change.

A test should confirm that behaviour is identical. For each of HueLower, HueUpper and IntensityLower, it should read back all six HSI bounds after a set and check that only the targeted bound moved and the other five, saturation in particular, are untouched. It should also pin down the boundaries. A value equal to the opposite bound is rejected, while one step inside it is accepted, as in the comment's example of a lower bound of 10. Finally, it should check that PropertyChanged fires only on an applied change.